Re-importing an ODF codes document for discipline functions, which covers participant roles and registration roles, only ever sends records as creates. When a code's name, details or function category changes in a later feed, the existing record is not brought up to date. Repeat imports should create missing records and update existing ones.

Right now OdfDtCodesDisciplineFunction builds two records per code set: the participant role in builderRole and the registration role in builderRegistrationRole. The registration role repeats the participant role's id, name and details so both stay keyed by the same code. Each builder goes to UpdateOrDelete with CrudState.Create. Because the state is plain create, a second delivery of the same code set probably either fails on the existing key or is dropped, rather than refreshing the record. I'll switch both calls to CrudState.CreateOrUpdate. That keeps the ids stable and lets changed descriptions or FUNCTION_CATEGORY details overwrite what is stored. Deleting and recreating is not an option, because this importer never issues deletes.

The same pattern shows up in the other ODF code importers: horse breed, discipline gender, venue location, records, participants and competition types. They should move together so repeat imports behave the same across the feed. The participant importer still sends Delete for the "NPR" status. A test should import one discipline function document twice, with a changed description and category the second time. It should then check that the participant role and the registration role exist exactly once and carry the new values.